A farmer token can carry more than one kind of paddy, for example 4.80 quintals of mota and 2 of patla, each on its own village row. Buying such a token in parts, one kind per receipt, does not work properly today. Each receipt should record the sold quantity against the village row of its own kind. The token should stay open while any kind is still unbought and close once everything has been bought. Societies routinely receive the kinds on different days, so a token must not be closed early or credited to the wrong row.

The receipt test helper, TokenReceipt, can only drive one path. It checks rdMota, types into txtPaddyMota and txtMoisture_Mota, writes the entered quantity into row 0 of dataGridView1, and copies txtBagsMota into the new-bags grid. It also sets the taul patrak number to "TP" plus the token. That is enough for a single mota receipt, but it cannot exercise a token that holds more than one kind of paddy or is bought over several receipts.

The need comes from how a token with several kinds is bought. The village-wise token stores one row per kind, with a PaddyType and a TokenQty. After a mota-only receipt, the sold quantity has to land on the mota row and leave the patla row at zero. The token must then still be searchable for the patla part, and it should only be treated as fully bought once both rows are covered. The fix in the receipt and token code still needs a careful look. Probably the sold quantity is being applied to the wrong row or summed across kinds, or the token is closed on the first save. I will write the test around the visible behaviour so it does not depend on which of these it turns out to be.

Rather than write a second, near-identical helper for patla, I am generalising TokenReceipt with a kind parameter ("Mota", "Patla" or "Sarna") and a village row index. The control names already follow a kind-suffixed pattern (rdX, txtPaddyX, txtMoisture_X, txtBagsX), so building the names from the kind keeps the helper small. Both new parameters default to the current behaviour, Mota on row 0, so existing tests keep working. The taul patrak number becomes token plus kind plus quantity. Two receipts on the same token would otherwise reuse one number, and that could plausibly be rejected or get mixed up.

The new test, TokenOfTwoKindsIsBoughtInParts, creates a token through setFarmerTokenVillageWise. It has 4.80 mota and 2 patla and two SocVillage rows for village 1002, with PaddyType 1 at 4.80 and PaddyType 3 at 2. It buys the mota part first. It then reads getSelectedFarmerTokenVillageWiseReceipt, orders the rows by PaddyType, and asserts the pairs read "1 4.8, 3 0". That pins the per-row crediting exactly. Next it buys "2.00" of patla on row 1, and asserts that exactly two success messages containing "सफलतापूर्वक सुरक्षित हो चुका है" were shown, which proves the second receipt was accepted and not blocked. Finally it opens a fresh form, searches the short token number (the last five characters), and checks that the last message box contains "पूर्ण धान की खरीदी", meaning the token is now reported as fully bought.

Some edge cases matter here. The intermediate state has to keep the unbought kind at zero rather than missing or negative. Otherwise the ordered string would differ, and the token might look either complete or broken. Quantities are compared as text after conversion, so 4.80 is expected to come back as 4.8. The bag grid still uses row 0 of dataGridViewNewBags for every kind, since only one bag line is entered per receipt.

Besides the test, the production side needs work in the places where a receipt updates the village-wise token rows and where the token search decides that purchase is complete. Those need to match by kind. The existing single-kind test has to keep passing with the helper's defaults.